After the shared types were moved into new namespaces, the leave dialog (Urlaubsdialog) needs to build again against them. The name Urlaubsart must point to the leave-type class under PersonalModul.PersonalEinrichtung, and the leave-type combo's initial SelectedID must fit its current property type. Separately, when "half day" is ticked for the end date, the overlap check with other leaves on that date should work like the one for the start date. Today the end date is compared with its time of day included.

The dialog refers to Urlaubsart without qualification. After the reorganisation that name probably resolves to more than one type, or to the wrong one. Sibling files in the same change repoint Kalender.Betriebskalendar to Betriebskalender.Betriebskalendar.Betriebskalendar and KundenModul.Kunden to WaWi.Geschäftspartner.Kunden. I would rather add one alias inside the namespace block, mapping Urlaubsart to PersonalModul.PersonalEinrichtung.Urlaubsart.Urlaubsart, than qualify every use. The designer code sets cobUrlaubsart.SelectedID through a cast to long. The SelectedID property type probably changed, so a plain 0 literal is assigned instead and lets the compiler pick the type. I still need to confirm the property's declared type.

While in the half-day branch I noticed an inconsistency. The start date is compared as ucdateVon.ZephirValue.Date, but the end date is compared as (DateTime)ucdateBis.ZephirValue. If the end value carries a time of day, a day-granular dateTime never equals it. Then a half-day end with cbHalbBis checked skips the tolerance logic that works out whether both leaves fit into the day's hours. Using .Date makes both sides symmetric. A test should book a half day on an end date whose picker value includes a time. It should then check that a second half-day leave on that date is still evaluated through AbwesenheitenListe, with the same outcome as the same scenario on the start date.